Renaming a department to a name that is only a prefix of an existing sibling's name is wrongly rejected. For example, renaming "总部\财务部" to "总部\财务" fails when "总部\财务部二" exists. The rename should also carry the department's real children with it and leave siblings that merely begin the same way untouched.

Right now the rename path checks whether the new key forf already exists by matching KeyValue against the forf text followed by a wildcard. That matches any key that starts with those characters, so "总部\财务" collides with "总部\财务部二" and the user sees the SysInfo[179]/[180] notice. The follow-up query that loads the rows to rewrite uses the same sKey-plus-wildcard pattern. So renaming "财务部" would probably also pull in "财务部二" and rewrite it.

A node's own row and its descendants are exactly the key itself plus keys that start with the key and a backslash. I'll test for equality or a like pattern of key + "\\%" in both queries, still passing the text through ClsBuilds.SqlText. A test should rename 财务部 to 财务 next to an existing 财务部二. It should check that the rename goes through, that 出纳组 moves under 财务, and that 财务部二 stays as it is.